The sprite-fitting code carries explicit float casts that do nothing, as do several other scripts in the project. The cleanup should drop this noise so the scaling logic reads plainly, without changing how sprites are scaled to the screen.

In SpriteFullSize, worldScreenWidth is declared with var and computed as worldScreenHeight / Screen.height * Screen.width. When fitToScreenWidth or fitToScreenHeight is non-zero, the code builds a Vector2 for localScale and casts to float first. If worldScreenHeight is a float, which I believe it is but should confirm, then worldScreenWidth is also a float and both casts do nothing. The risk is the first cast. If worldScreenWidth were an int, dropping the cast would turn the division by width into integer division and change the scale without any warning, so I need to check the declared types of worldScreenHeight, width and height before removing it. The second cast wraps the whole quotient, so it can never change the value, only the expression's type.

This belongs with the same cleanup in the other scripts: redundant "as GameObject" and direct casts after Instantiate, explicit generic arguments, extra parentheses, and an empty-string concatenation. Nothing should behave differently. A check that pins this down is that for a given camera size and sprite bounds, localScale.x and localScale.y come out the same before and after the change. It should cover both fit factors, and the case where a factor is 0 and that axis is left as it is.